The page-rank centrality analysis configuration, like its sibling configurations, refers to the link chart analysis settings through a short, relative `Models` name. As other code grows, that short name can stop pointing at the intended settings type. The constructor should keep taking the same `LinkChartAnalysisSettings` and keep compiling.

Right now `PageRankCentralityConfiguration` takes its settings as `Models.LinkChartAnalysisSettings` and passes them, with the link chart URI and the edge-style dictionary, to the base constructor. The class sits in `ArcGIS.Desktop.Intelligence.yFiles.Analysis`, so C# resolves `Models` by searching outward through the enclosing namespaces. It probably hits a closer `Models` before it reaches `ArcGIS.Desktop.Intelligence.Models`. With more types being added to the intelligence models, I expect that lookup to bind to the wrong namespace or fail.

I'll write `Intelligence.Models.LinkChartAnalysisSettings` so that only one namespace can match. A `using` alias or a full `global::` path would also work, but this matches the style of the sibling constructors. The same fix has to go into `NeighborhoodConfiguration`, `PathConfigurationBase`, `ReachabilityConfiguration` and `ShortestPathConfiguration`. Nothing changes at runtime: the parameter type, the base call and `Method` stay as they are. So the real check is that the whole analysis folder compiles. A quick test could still build each configuration with a settings instance and confirm the settings reach the base.